Several report-building methods that fill grids with notes, invoices, invoice details and item balances use locals with opaque names such as str, str2, str4, num, num3, num5, strArray, a and list2. Reading them requires tracing every assignment to learn what each holds: a table name, a WHERE fragment, a paid or unpaid label, a discount-column flag, a prefix match. That slows down anyone fixing these reports. I want the locals renamed to say what they mean, with no change to queries, grid layout or output.

Each of the note and invoice report methods follows the same pattern. A switch on Type picks the source table, for example pnoted, rpnoted, snoted or rsnoted, or the pinv family, or the pinvd family. A chain of conditionals appends clauses like " and payee=" or " and store=" to a string. The two are joined with QuaneNix.App.PrepGdate into a select, and the rows are walked into the DataGridView. Today the table name lives in str and the appended clauses in str2. In GetInvoices the paid or unpaid label is str4, the running profit is num2, and the summed cost is str5. In GetInvoicesDets, num and num3 are 0/1 flags, and num5, num6, str4, str5 and str6 do the item-group prefix matching.

There is no functional fault. The issue is that these names hide intent, and the same name means different things in different methods. In GetInvoices, str2 is the filter. In the balance method, str2 is the bal<>0 / bal>0 / bal=0 / bal<0 clause, and str is the store, prop and unit filter. The worst case is the discount flags in GetInvoicesDets. num3 is set to 1 by one branch. num is set to 1, and num3 reset to 0, when Type > 2 and discounts.txt exists. Their sum, num2, then shifts the column index for the sales, payee, area and profit cells. A reader has to reconstruct all of that by hand.

So I'll rename consistently. The source table becomes table and the clause accumulator becomes filter in every method. The balance clause becomes balFilter. The discount flags become purchaseDiscount and salesDiscount, and their sum becomes shift, since that is its only use. In the prefix matching, strArray becomes codes, num5 becomes matched, num6 becomes j, str4 becomes itemGroup, and the substrings become partPrefix and prefix. The per-row lookups become payeeGroup, status, profit, cost, itemRows, itemSupp, sold and returned. I considered going further: pulling the repeated filter-building into a shared helper, turning the int flags into bools, or replacing the while loop. The code clearly invites that. But it would change structure, not just names, and make the edit much harder to review for equivalence. A pure rename can be checked almost mechanically, so I'll keep it to that.

The real risk is scope, so that is where I'll be careful. In GetInvoices, table is still used later inside the loop, where the cost query appends "d" to reach the detail table; the rename has to reach that use or it will not compile. The loop counter j sits inside the outer loop over i, so it must not collide with anything. status, cost and profit are declared inside the row loop and its try block, and must not shadow anything in an enclosing scope. In the balance method, filter is concatenated alongside the gg parameter, so that order and spacing must stay exactly as before. I'll also check that sold is still both the raw sum and the value after the returned quantity is subtracted, because the same local is reassigned in the try block.

Nothing outside these method bodies needs to change. All renamed identifiers are locals, and no method signature or parameter name is touched, so callers are unaffected.

A test should pin down that behaviour is identical. For fixed inputs, each method should build the same command text as before, character for character, including clause order and " order by date,ref". For GetInvoicesDets, it should cover each combination of the discount flags and check that the sales, payee, area and profit values land in the same cell indexes. For the Code filter, it should cover both the colon-separated list and the single-prefix branch, including an item group shorter than the code.